A device whose member is taken off a circle still runs that circle and keeps its folder. A device whose member is taken off a topic still holds the topic's key. When a topic's members are changed right after the topic is created, as a chat room is made, other devices can end up with an older member list. An upload can send stale settings or overwrite newer local ones. Removed members should lose the circle or topic on their next sync, and the last topic change should be the one that reaches the cloud and stays on disk.

SyncFromCloud takes the circle settings, master profiles and topic settings from the cloud. For each topic it opens the device's sealed key only when the private AES key is empty. Nothing checks whether this device's member is still on the roster or still in the topic. A removed member goes on syncing, keeps the circle's folder, and keeps the AES key of any topic it was taken off. I want the sync to act on both cases. When the roster from the cloud no longer has Settings.MasterProfileID, the host drops itself. When a topic is not open to the member, its key is cleared. I'll use the IsOpenTo helper (public, default channel, or listed member) so this check matches the one applied to incoming messages.

Dropping needs the owning ClientShared, and the host doesn't keep it today. I'll store it in m_owner in Start from the owner argument, and on the create path from ClientShared.Instance. Drop then sets m_dropped, shuts down push/pop, clears MessagePushPop, removes the host from its owner and deletes m_appFolder. Because Drop runs inside SyncFromCloud, the sync must return right after it. The start task also has to check m_dropped before EnsureOwnProfile and the PVM sync, or it would write into a folder that no longer exists. The topic key is cleared through ChangeTopic with the shared flag false, so it is a private change and nothing is uploaded.

The upload problem is separate, and the new test helper Chat exposes it: it creates a topic and then sets its members straight away. Today each MembersChanged fires Task.Run(UploadTopicSettings) with no ordering. The upload reads the merged topic while it is still being changed, and two uploads can finish in either order. The upload also writes what it sent over the topic's local file, and a sync's LoadTopics can reload that stale file over newer state in memory. One option is to debounce the uploads. I'd rather make them correct. Each upload holds m_syncLock, so uploads run one at a time and not during a sync, probably the same lock SyncFromCloud takes; that needs a look. It snapshots the public settings under m_lock with a JSON round trip, so later changes can't leak into the object being sent. After the upload, SaveTopics(topicID) writes the current state back to disk.

To keep LoadTopics from overwriting pending changes, the host keeps m_topicsToUpload, with one entry per queued shared change. LoadTopics keeps the held topic for any ID in that list. An entry is added before the task starts and removed under m_lock after the re-save. I use a list rather than a set so that two queued uploads of the same topic each keep it protected until both finish.

Other code has to change too. SaveTopics now writes one topic's shared file rather than all of them. SCU_ChannelAddUpdatePublicSettings and SCU_ChannelAddUpdatePrivate go through ChangeTopic, so the change and the save happen in one step, and a shared change raises the members change that queues the upload. Any remaining SaveTopics() callers need updating.

Tests should pin down several things. After joining, Bob sees "General" with a member count of 2. Bob gets no AES key for a topic Alice keeps to herself, and Say returns null there. A chat built with Chat has the right members on Bob's side. After RemoveMember and a sync, Bob's device no longer lists the circle and its folder is gone. A member taken off a chat loses that chat's key.